In the screen tape self-test, the variable that holds the saved frame is called `mid`. That name suggests a frame from the middle of the recording. It actually holds the probe frame in which OCR read the invoice text. The variable should be named for what it holds, so that someone reading or maintaining the test is not misled about which picture ends up in rewind-frame.png. The test's behaviour must not change.

The test walks through the probe frames and runs OCR on each one while it is available. It stops at the first frame whose text contains "INV-48213", or the same with a space instead of the hyphen. That frame goes into `mid`, and afterwards, if `mid` is not null, it is encoded as PNG and written to rewind-frame.png in `_dir`. Nothing ever puts a middle frame into `mid`. It is either null or the first readable probe. The name probably survives from an earlier idea of saving a middle frame, and now it hides the fact that the saved image is evidence of a successful read.

I'll rename it to `readableFrame` at its declaration, at the assignment inside the OCR loop, and in the null check and write. This is a pure rename. The `found` flag, the break, the `good` condition and the detail string all stay the same. Only this local in this method changes, so no other code depends on it. The other self-tests are getting similar renames for unclear locals, but those are separate. The test's pass or fail result and its message text must stay exactly as they are. rewind-frame.png should still be written only when some probe was read, and the build should compile with no other edits.